The focus weighing view takes the four wheel loads but does nothing with them, so a user cannot see where the vehicle's centre of gravity sits. After entering the wheelbase and track, the view should show the centre of gravity in millimetres and mark it on the vehicle picture.

Right now `WeightEntryView.SetWeights` is empty and `InitializeComponent` builds only a main panel, the title and an empty content panel. Weights arrive but nothing is displayed. The image panel has no marker or painting either. I want the user to type the wheelbase, press Enter, then type the track into the status badge, and keep both in a small dimensions array. Each time weights come in, I apply the lever rule. Wheelbase times rear load over total gives the distance behind the front axle. Track times right-side load over total gives the distance from the left wheels. I show both in mm in the last two displays. I pass the same two fractions to a `SetMarker` on the image panel, with the front axle at the top, rather than having the panel work out geometry from raw weights. A total of zero, or a dimension not yet entered, needs guarding so nothing divides by zero.

The test drives this through `StatusBadge_KeyPress` and `Session_WeightReceived`. It uses 620/540/410/430 on a 2800×1600 vehicle, which gives 1176 mm and 776 mm exactly, so the wheel order (front-left, front-right, rear-left, rear-right) is pinned. It then sends a rear-heavy load of 400/400/600/600 and checks that `selectionTop` grows, so the marker moves down the picture.